The embedded Quaritra hub dialog already reports its outcome, but the app has no way to learn when the user signs in or out inside it. Without that, the tenant list cannot show whether each tenant is signed in. The page should relay sign-in and sign-out status to the app, separately from the dialog outcome.

QuaritraBootstrapBuilder builds the page that hosts the hub dialog from HubDialogPath and forwards the messages the hub posts. Sign-in status is not yet one of the things it recognises. I plan to define the two message types, "signed-in" and "signed-out", once in the builder. I will expose them as SignInMessageTypes, so the page script can add them to the set it relays. I will also add SignedInReportedBy, which maps a type to true, false, or null when the message is not about sign-in. This keeps the literals in one place and avoids repeating them in the page and the host. Returning null, rather than false, for anything else stops unrelated or outcome messages from being read as a sign-out.

The relay script that BuildOpen emits probably needs to include these types. The host side needs to feed the result into something like QuaritraSignInState, which the tenant rows read through IsSignedIn. Both still need a look. Tests should pin the mapping: "signed-in" gives true, "signed-out" gives false, and null, an empty string, or any other type gives null. Tests should also confirm that SignInMessageTypes holds exactly those two strings.